The main window can open and manage editors for the existing radio models (A2D, A2DA, A12D and others), but it has no entry for the A10D UHF radio. Picking "A10D UHF" opens nothing today. We want the main window to open an A10D editor for that model name and track it like the other model editors. Reading and applying default parameters should work for it as they do for A12D, so users can program A10D radios.

At present `MF_NewModelForm` picks an editor by model name in a switch: "A12D" and the other names build their own form, add it to the matching list field (`A12DFormArry` and so on), and hand it back as `child`. Any other name goes to `default`, which does nothing. The two helpers that follow check `child` with `is` against each form type. One copies the default parameter lines out through `..._Get_DefPara`, `..._DataTotal_Ext` and `..._GetPara_Ext`. The other applies values and re-runs the component init methods. There is no A10D case or branch for any of this, so "A10D UHF" can't be opened.

The A10D form exposes the same shape as A12D: `A10D_Get_DefPara`, `A10D_DataTotal_Ext`, `A10D_GetPara_Ext`, `A10D_Set_DefPara`, and the BasicPara, CFRXGRPList, ChInfo and DLDPL init methods, plus `UpdataCallTableContact`. So I follow the existing per-model pattern: a list field, a case keyed on the exact string "A10D UHF", and one `is A10DForm` branch in each helper. A common interface would be neater, but it would mean reworking every model at once, so I leave that alone. A10D has no `ZoneUIDis` call the way A12D does, so its apply branch leaves that out.

The test should open the form through `MF_NewModelForm("A10D UHF")`, cast the result to `A10DForm`, and select each tree node (RadioInfo, Scan, CHInfo, UserDefDPL and the others) to confirm that every page loads without throwing.